In the snapshot operation dispatcher, the local boolean that each case sets and the method returns is named `Concurrent`. It has nothing to do with concurrency. It holds whether the operation succeeded, or for "Exists" whether the snapshot file is present. The name misleads anyone reading or maintaining the method. It should be renamed so its purpose is clear, with no change in behaviour.

The method switches on an operation name and fills one local boolean. The rename case sets it true after handling the temp file. The next case sets it true after its loop. "Exists" assigns it from File.Exists on the snapshot path. The serialize case sets it true only after bf.Serialize writes the ".bak" stream. After the finally block closes the stream, that flag decides whether to delete the old file and move the ".bak" into place. The method then returns the flag. So the value is an outcome or result flag. The name `Concurrent` suggests locking or parallel access, which is unclear here and invites wrong assumptions, for example around the serialize-then-swap logic.

I'm renaming it to `status`, which fits both uses: "operation completed" and "file exists". I considered splitting it into per-case variables. That would change the structure more than needed, since all cases share the single return. It's a purely local rename, so no callers or signatures change. I need to cover every assignment and the `if` guard in the serialize case, or the build breaks. Behaviour should stay the same. Any existing tests for Exists, rename and serialize should pass unchanged, and the serialize test should still check that the ".bak" is swapped in only after a successful write.